The Modbus register-kind member called just "Discrete" is vague and does not follow the Modbus term for that read-only bit table, "discrete input", especially next to other protocols' "discrete" concepts. It should be renamed to that term with no change in how addresses validate.

Today the address validation treats two register kinds as read-only, Discrete and Input. When effectiveType contains "write", it goes into the branch that handles such requests for those kinds. ModbusEffectiveType, when the signal has no explicit direction, treats Coil and Discrete kinds, or any address with a Bit, as bool-valued and returns "mapping.bool". The logic is correct. Only the name is the problem: "Discrete" alone could mean a discrete variable or a discrete signal rather than the discrete-inputs table, so I want the enum member to spell it out.

I'm renaming the member outright rather than adding a second alias name. A duplicate enum name with the same value would leave two spellings in use. Because this is a pure rename, every reference has to move with it. That includes the enum definition, the address parser that produces the kind, and any other code that matches on it, which I still need to check across the project. The tests should show that a discrete-input address with a write type still goes through the read-only branch, and that a discrete-input address without a direction still resolves to "mapping.bool".